The special offer button currently shows up even when the player is viewing someone else's farm, and it should only appear on the player's own farm. Also, this component and the experience widgets keep their experience and level-up subscriptions after they are destroyed. Those stale handlers should stop firing, because they can touch objects that no longer exist.

SpecialOffer subscribes expChanged and levelUp to the static Player.ExperienceChangeEvent and Player.LevelUpEvent during setup. Nothing ever unsubscribes them. Because the events are static, a destroyed SpecialOffer (for example after a scene change) stays referenced and its handlers still run, and they probably touch offerButton after it is gone. I'll add an OnDestroy that removes both handlers. The same fix goes into GuiExperience and ExpBar, which subscribe to ExperienceChangeEvent the same way. Unsubscribing with a new PlayerHandler built from the same method works, because delegate equality compares the target and the method.

Separately, when an offer is activated, offerButton is always set active. It should instead follow Profile.MyFarm, so that visiting another player's farm hides the button. I'm only changing that activation. The label text and scaling still get set either way, which is harmless.

A test should check that destroying the component and then raising the events causes no errors. It should also check that the button stays hidden when MyFarm is false.